In MSR mode, the occupied bandwidth auto span is wrong when a later carrier sits below an earlier one. With two carriers 1 MHz apart, the span should be one carrier's 10 MHz plus the 1 MHz gap, whatever the carrier order.

The OBW setup walks MsrEntireCarrierInfo.MsrCarrierInfoList to find the lowest and highest carriers. The lower edge compares and stores CarrierFrequency. The upper edge, though, tests StopFrequencyDefinedByFoffsetRAT against upperBandFreq and then stores CarrierFrequency in it, so each later comparison sets a stop frequency against a stored carrier frequency. A second carrier 1 MHz below the first still has a stop frequency above the first carrier's centre. It therefore replaces the first as the upper carrier, upperBandCarrierIndex points at the wrong carrier, and the span comes out wrong.

I could store the stop frequency instead. But the lower edge works with carrier frequencies, and the stored value is probably used later as a carrier frequency, so I'll compare CarrierFrequency to keep both edges the same. I still need to check what later code does with upperBandFreq.

The test sets two carriers with the second offset by -1 MHz. It then runs CONF:OBW, INIT and *OPC?, and expects FETC:OBW? to report a span of 11e6.